In the march dialog, the rows of the saved-troops list do not behave as they should: making a new troop from an empty row, or selecting a saved troop to march with it, does not reach the dialog's logic. Saved troops must work from the march dialog, including showing the "conditions not met" notice when a selected troop can't march.

In the mediator's setup, selectCustomTroopsList.SetData(tsProxy.Troops, ...) runs before dismissTroopHandler, selectTroopHandler and updateTroopHandler are assigned on that list. SetData probably builds the row items and hands each the list's current handlers. If so, the rows are made while those handlers are still unset, and pressing a row's new or select button has nothing to call. The fix is to run the SetData call only after all three handlers are assigned. I keep its arguments and the comment about presets being offered only outside campaigns (the !(request.Data is CampaignTaskVO) rule). I prefer this to having the list look up handlers lazily: that is a larger change to the list component, and a reordered setup is enough here. DismissTroop and TroopSavingHandler refresh later, when the handlers already exist, so they probably already work.

For the test, the player host needs to route the row's btnNew and btnSelect to OnNewTroop and OnSelectTroop. The world test then opens the march from an attack, presses the first row's new button, and chooses 50 Conscripts. It waits until the page is selectCustomTroopsList and btnSelect is active, which shows the troop was saved. It then presses select and expects the confirmation text dialogs.notmeettheconditions.popupnotic, before closing it and going on with the ordinary march.